The SQL Server business layer no longer builds against the shared ApplicationType enumeration, whose edition members now carry an "at" prefix. The registry-key edition switch and the other edition checks need to compile again and still give the same product names for Beta, Production and Trial.

The switch on aTargetEdition appends each p.aRegistryKey[i] to tmpBld_FROM. It then replaces that whole text with the product name for the edition: the "Beta" suffix, no suffix, or the "Trial" suffix. It still refers to ApplicationType.Beta, Production and Trial. The shared enumeration now probably lives in the common layer, where the members are named atBeta, atProduction and atTrial, so these case labels no longer resolve. I could add aliases to the enum, but that would keep two spellings alive. Renaming the references is simpler and matches the rest of this refactor, where the SSParameterKey and CustomFontUserType members are also renamed.

Only the case labels change. The strings, the Replace call and the lack of a default branch stay as they are. An edition outside the three cases still leaves the appended key untouched. Other uses of the old names, such as the application-name builder, need the same rename. Tests should check that the code compiles and that each edition still maps to its exact product string.